When the sales delivery note form opens the seeded collections note AV-0002, which has no box assigned, its counter text is probably wrong or the form fails to show it. The form should open that note and display "AV-0002" in its counter field. Notes without a box are valid data and must load cleanly.

The AlVentaTests class already opens AlVenta_F_General through Abrir on the UI thread via EnHiloUI and reads fields with Caja. What goes wrong for the seed note with id 3002 probably sits in the form's loading code or in the seed data. AV-0002 is the collections note, and it has no box. My guess is that the load path treats the box as required, or builds the counter from it, so text_1 never gets "AV-0002". I still need to check the form's load routine and the seed script. The fix belongs there, and the missing box should be handled as a normal case rather than something to skip.

For the test, I add a Fact that opens the form with id 3002 and the security context from mBD.Seguridad(). It asserts that Caja(ficha, "text_1").Text equals "AV-0002" exactly and then closes the form. It follows the same pattern as the existing tests so it runs on the UI thread like they do.